Three gaps in the e-MM (müstahsil makbuzu) screen need fixing. When a status query shows a voucher has succeeded, its PDF is not kept on Jalbetro-Drive, even for users who have turned Drive saving on and entered credentials. The folder picker for saving PDFs, on both the to-send and the sent tabs, appears only after all the preparation work has finished, so cancelling it wastes that work. E-mail sending handles only the first ticked voucher. Drive upload problems must never block sending or receiving vouchers.

Today the status query path takes the response, turns the raw code into our status through `DurumBilgisi.MmDurumKodu`, and passes that straight into `DurumYaz`, then reloads. Nothing else happens when a voucher reaches its final state. Users with Drive saving enabled (`Genel.DriveKaydet` plus `Genel.DriveKullaniciAdi` and `Genel.DriveSifre`) expect the successful makbuz to end up on Drive, and it never does. I'll keep the converted code in a local so that I can both write it and compare it to `MmDurumKodlari.Basarili`. I only upload when that comparison holds, all three Drive settings are present, and the `model` already in scope in that loop is not null. That last check is a guard, because I can't assume the model was always found for that P_Id.

The upload itself goes into its own helper so the query loop stays readable. It downloads the PDF through `_mmBootstrapper.MmPdfIndir` using the voucher's ETTN and GİB number. It then passes the bytes to `EFaturaGenelIslemler.EDonusumDosyaYukle` with our tax number, the counterparty's, the GİB number as both label and invoice number, the voucher date, and the e-MM module marked as outgoing. If the download fails, I show the web service error and skip the upload. If the upload fails, I show a message that explicitly says sending and receiving are unaffected. Neither failure returns out of the query loop, so the remaining vouchers still get their status written. I prefer this over throwing or aborting, because Drive is a side feature and must not hold up the real work. Whether the enum's string form matches what `MmDurumKodu` returns is something I should confirm before relying on the equality.

For PDF saving, the completion handlers currently close the progress form through `Invoke` and only then open a `FolderBrowserDialog`. For the to-send tab they copy from `FileOperation.ViewPdfFile` into the chosen folder. The sent tab does the same once `GonderilenBelgelerPdfKaydetSecili` is set. The user waits through all the preparation and can still cancel at the end, which throws the work away. The `Invoke` also hints that the handler may not be running on the window's thread, and a modal dialog there is fragile. So I'll ask for the folder in the two click handlers, after the `IsBusy` checks and before anything starts. Cancelling simply returns. The chosen path goes into a form field, `PdfKaydetPath`, which both completion handlers read when copying. One shared field is enough because each click overwrites it right before its own worker runs. The copy loops stay the same apart from the target folder.

For e-mail, `EPostaGonder` takes only `FirstOrDefault()` of the ticked rows. I'll materialise the whole selection and loop over it, opening one `EPostaForm` dialog per voucher in turn. Inside the loop, a missing voucher or a failed XML build for the to-send case now shows its message and moves on with `continue` instead of returning. That way one bad voucher doesn't abandon the rest. `LoadData` runs once after the loop, and the "Belge seçilmelidir." message still covers an empty selection.

A side effect I accept is that several ticked vouchers mean several dialogs in a row with no way to stop the batch except going through them. That matches "one after another" and keeps `EPostaForm` unchanged.

Tests should check the following. A query that returns the successful status with Drive fully configured triggers exactly one download and upload. The upload is skipped when Drive is off, when either credential is blank, or when the status is anything else. A failed upload still lets the other vouchers get their status. Cancelling the folder picker starts no worker on either tab, and accepting it copies into that folder. Ticking three vouchers opens three e-mail dialogs, and one missing voucher in the middle doesn't prevent the others.